Outline display settings for detected objects (visibility, fill, colour, colour mode, line thickness, opacity) and the shared ID-label options are not kept with the analysis protocol. They have to be set again every time. They should be stored per object name in the analysis view settings and survive saving and reloading the protocol XML.

The region adjust panel wraps a `source` settings object. It exposes `Opacity`, `ViewMode` and `IsEye` straight from it and calls `UpdateRegionView()` when any of them changes. `IsMultiColor` and `IsSingleColor` compare `source.ViewMode` against `RegionViewModeType.MULTI_COLOR` and `SINGLE_COLOR`. The per-object settings now live in the analysis view setting schema, which defaults `ViewMode` to `RegionViewModeType.SingleColor`. So the enum members now use PascalCase names, and this view model has to compare against `MultiColor` and `SingleColor`. Nothing else in this file changes. I am only renaming the members, so the flags keep the same logic. Another option is to keep the old upper-case names. I don't, because the new schema and its tests already use the PascalCase form.

The enum is probably written to XML by name, so I need to check whether any saved files still contain the old upper-case values and would fail to load. Every other use of `MULTI_COLOR` and `SINGLE_COLOR` in the project also has to be updated. Tests should confirm three things. Each object name gets exactly one setting, defaulting to visible and `SingleColor`, and the same instance comes back on repeated calls. A setting the user has already edited is reused, not replaced. Thickness, opacity and the shared label options come back unchanged after a round trip through the protocol XML.